The units' share of costs report needs a test showing that a cost is split across units by its cost kind's division method. Today nothing checks that an expense recorded in the chosen date range reaches each unit's responsible person in the right amount. Without that check, the split could go wrong and nobody would notice.

The report form rptHazinehSahmeVahedha takes a date range from PersianDatePicker1 and PersianDatePicker2. When btnCalc is clicked, it fills grdResult with each unit's share, and each row carries UnitId, PersonId and PersonAmount. The form's constants and its AllPersons table, which lists the Persons table by name, are being gathered into a partial class. This test checks the calculation behind the grid. The test builds two units. A1 has only an owner. A2 has both an owner and a tenant. It then adds an Elevator cost kind, gives it an ExpenseTypeDivisionMethod row with ByUnitCountForAllUnit set to 100 in group 1, and records a 900 cost dated 1402/05/10. That date falls inside the range 1402/05/01 to 1402/05/31.

I split by unit count rather than by area or any other weighting, because unit count gives an exact result with no rounding: 900 over two units is 450 each. The edge case worth pinning down is who the share goes to. On A1 it should be the owner, and on A2, where a tenant exists, it should be the tenant. So the test asserts each row as unit, person and amount in grid order, using the same Rows helper and Find pattern as the other tests in this file.